Many UI and logic scripts carry using directives for namespaces they no longer reference. Protobuf collections, audio, map marks, date-memory, services and similar namespaces are pulled in for nothing. This clutters the headers, triggers IDE warnings, and hides which modules each script really depends on. The unused imports should go, with behaviour left unchanged.

In this file, the header imports DragonU3DSDK.Audio, Map.MapMark, UIPath, Hotfix, UI.Common, DateMemory.Const, UI.DateMemory, LoopList, SystemMsg, ExcelProto, Protoc, GARBEZO.DataStructure, Extensions and Google.Protobuf.Collections. As far as I can tell, the body no longer uses any of them. The same pattern repeats across many other scripts, most often Google.Protobuf and Google.Protobuf.Collections, and also GARBEZO.Extensions, Net and various Services namespaces. Deleting only the directives the compiler flags as unnecessary is the narrowest fix. I am not touching aliases such as Cfg = GameCommon.Cfg or Resource, and I am not touching the TGDS_ANDROID conditional block.

The risk lies in extension methods and symbols used only under preprocessor defines. A namespace can look unused and still supply an extension method, or it can matter only in an Android or editor build. So after pruning, each platform configuration needs to compile. There is no behaviour for a test to pin down. A clean build, with no new errors, is the check.